The boarding-and-seat-switch test drives the controls too lightly for how the craft flies now. It should give enough throttle, cut it fully, and hold the airbrake before leaving the seat, so it still proves that leaving places the player at the second exit point.

The test boards the player, taps LeftShift for only 0.1 s, and holds E for 2 s. It asserts that the player is attached. It then holds LeftControl for 0.3 s and E for 1.6 s, and expects the player detached and within 0.05 of the point (1.65, 0.25, 0.52) in gyro space. The new flight tests show that a full second of LeftShift brings power to only about a quarter. They also show that LeftControl has to be held for seconds before the engine shuts off, and that Mouse1 engages an airbrake that bleeds speed. At these timings the throttle input is a brief nudge, and the craft may still be moving or powered when E is held to leave. That would probably push the player away from the expected exit spot or stop the dismount.

I lengthen LeftShift to 0.3 s and LeftControl to 0.5 s, and add a 1 s hold on Mouse1 before E so the craft slows first. I keep the same assertions, because what the test should pin down is unchanged: the player is attached after E, detached after the second E, and standing at that exit point.